On a fresh Linux or macOS account where ~/.config does not exist yet, the program cannot store its settings. Settings should be saved under CALVODEX/VWP19 Control in the config location even when that folder is missing, so first runs work.

The settings class resolves its root with Environment.GetFolderPath(SpecialFolder.ApplicationData). On Unix, .NET returns an empty string for that folder when the directory does not already exist. The path then becomes relative, and the settings file probably ends up somewhere unexpected or the write fails. The test helper StartProgram even notes this: it creates home/.config and points XDG_CONFIG_HOME at it so the program gets a folder at all. I'll pass SpecialFolderOption.Create so the runtime creates the folder and returns it. That is cleaner than computing ~/.config myself and re-creating the per-OS rules the comment lists.

Because of this, StartProgram no longer has to pre-create .config. It should remove XDG_CONFIG_HOME from the environment so the default under HOME gets exercised. I'll add a test that points XDG_CONFIG_HOME at a .config folder that does not exist under a new folder, calls Settings.Set("OutputName3", "Lobby"), and checks that settings.ini contains exactly that one line. The test must restore the variable afterwards.